Asking the arsenal for the weapon it already holds, such as requesting LaserGun twice, leaves that weapon hidden, with nothing visible in hand. Separately, switching from slot 0 to the extra weapon is refused once any of its ammo has been spent, not only when it is empty. Both should work as players expect.

At the end of the switch routine, the weapon in `d_curWeapon` is activated and then the one in `d_preWeapon` is deactivated. When the requested weapon is the slot already in use, the two indices are equal, so the second call turns off the object the first call just turned on. I reverse the order: deactivate `d_preWeapon` first, then activate `d_curWeapon`. When they differ the result is the same as before, and when they match the weapon stays on. This is simpler and clearer than adding a special case for equal indices. I also update the comment so it states this reasoning.

The guard above it, commented as "no switch when the remaining ammo is 0", actually checks `GetVolume() < GetMaxVolume()`. That blocks any partly used extra weapon while `d_curWeapon == 0`, which is probably the default slot. I change it to `GetVolume() <= 0` so it matches its stated intent. A test should request LaserGun twice and assert it is the current weapon and still `activeSelf`.